The order-logic code does not build. It refers to names that the rest of the terminal code does not define: an error code for out-of-bounds item and discount indexes, gratuity flag members for partial versus all non-earnable and non-redeemable items, and a terminal-option type used for the clear-print-on-void and void-before-transfer lookups. These references should point at the names that actually exist, so the order logic compiles again. Index validation, gratuity eligibility flags and void handling should keep working as they do now, since voids, discounts and loyalty flags depend on them.

Several call sites in this file use names that no longer match what is declared. Both index checks, one for the item array index and one for the item-level discount array index, throw InvalidCheckOrderOperation with OrderErrorCodes.ItemArrayIndexOutOfBounds. The gratuity flag builder ORs GratuityAmountType members into bValue: EarnableAndNonEarnable or Nonearnable, depending on whether iEarnCount is above zero, and RedeemableAndNonRedeemable or NonRedeemable, depending on iRedeemCount. The void path reads TerminalOptionID.ClearPrintAtTimeOfVoid, and the recalculation path reads TerminalOptionID.AllowVoidBeforeTransferServer. The related files have the same kind of problem, and they are being moved to TerminalOptionValue and to the error codes that really exist.

I'm fixing the references rather than adding aliases for the old names. The error code becomes OrderErrorCodes.OrderArrayBounds, and both checks keep their own messages so the two cases can still be told apart. The gratuity flags switch to the class-level byte constants NONEARN_PARTIAL, NONEARN_ALL, NOREDEEM_PARTIAL and NONREDEEM_ALL. The spelling differs between NOREDEEM_PARTIAL and NONREDEEM_ALL, so I need to check that both constants exist with exactly those names and hold the same bit values the enum members did. Otherwise the byte written into the order changes without anyone noticing. The option lookups move to TerminalOptionValue, which probably is the enum now gaining ClearPrintAtTimeOfVoid = 1918 and AllowVoidBeforeTransferServer = 1919. Those two values sit in a block whose comment says the real option numbers are not known, so the stored number may not match the configured option. I'll note that, but it's outside this edit.

Behaviour otherwise stays as it is. The item index is still validated before the discount index, because the discount check indexes into order.Items. The void still sets KitchenPrintState and KitchenVideoState to NA when the option is on. Dangling check discounts are still removed only when the order lacks multi-discount support and the void-before-transfer option is off.

Tests should check four things. An item index past Items.Count - 1 throws with OrderArrayBounds and the item message. A discount index past the item's Discounts.Count - 1 throws with the same code and the discount message. The flag byte for mixed and all-ineligible earn and redeem cases matches the expected constants. A void with ClearPrintAtTimeOfVoid enabled leaves both kitchen states at NA.